When the SharpSetup SpecialDirectories registry key exists but has no "Prerequisites" value, provider discovery does not fall back to the current directory. It gets an empty location instead. Installs on such machines should find their providers the same way as machines without the key.

To build the list of places to look for providers, the code reads HKLM\SOFTWARE\SharpSetup\SpecialDirectories\Prerequisites with Registry.GetValue. It then uses ?? to fall back to Environment.CurrentDirectory. That fallback only works when the call returns null or something other than a string. Registry.GetValue returns null only when the key itself is missing. When the key exists but the value does not, it returns the default argument. Here the default is "", so the first entry in potentialLocations becomes an empty string rather than the current directory. Whatever later combines or enumerates that path probably fails or looks in the wrong place.

Passing null as the default makes both the missing-key and missing-value cases reach the fallback. This is the smallest fix, and I prefer it to adding an extra emptiness check. A value that is present but set to an empty string still comes through unchanged; that case is left as it is. A test should pin that when the key exists without the value, the first candidate location is the current directory.